The UI test helpers can only simulate a plain click, and they offer no easy way to fill in and accept the text-prompt dialog. That makes it hard to write end-to-end tests for the Materias screen, where adding or renaming a carrera or materia asks for a name. The helpers need to cover both.

Right now `Ui.Clic` looks up the non-public `OnClick` on `Control` by reflection and invokes it with `EventArgs.Empty`. That is the only kind of event it can raise. I want to keep every existing `Clic(c)` call working, so I will add an optional event-name parameter that defaults to "OnClick". Other protected `On…` handlers that take a single `EventArgs` can then be fired the same way, with no second reflection helper.

Next is the name prompt. Flows like "Agregar carrera", "Agregar materia" and "Editar nombre de carrera" open a `PromptDialog` modally. The existing `Responder<T>` already runs an action inside that modal loop, so a small `Escribir(texto)` can do the rest: find the dialog's `TextBox`, set its text, and click "Aceptar". It has to be registered before the click that opens the prompt.

This probably assumes the dialog has exactly one `TextBox` and a button labelled "Aceptar", which still needs checking. The new Materias test exercises the name prompt.